This file no longer builds. The project is dropping its dependency on the Zenmevel.Universal utility namespace and has renamed several shared types and members. RaceState's AI, influence and attitude code still uses the old enum range helpers, the MAX end markers, Armada.ShipCount, OverallDifficultyType, the World good/bad influence thresholds and the old consequence type names. It needs to compile against the current definitions and keep its behaviour, so AI fleet handling, Obscura invasion resets and influence logging work as before. Common call sites should also be able to omit obvious boolean arguments.

Right now RaceState relies on Zenmevel.Universal for two things. One is the GetUpTo range helper, used on InfluenceFactorType, AttitudeFactorType, RaceType and ShipPriorityType. The other is Next(), which steps through TechType in the tech-sharing loop. Every GetUpTo range ends at a MAX marker. The sibling partials of RaceState, Contract and MetaMapNode are all moving to a single Length end value on the enums and dropping the using directive. This file has to follow, or it will not build.

Where the loop bodies are plain, I am replacing GetUpTo with ordinary for loops that increment the enum and stop strictly below Length. That matches what the graph-history and tech loops in the other RaceState partial already do, and it removes the need for the namespace. The ShipPriorityType loops keep GetUpTo with Length as the new end value. That extension is probably still defined somewhere in the project, but it needs a look. If it includes its upper bound, passing Length instead of MAX would add one extra key to Current and Desired.

The tech-sharing loop is not just a rename. It used to stop just before Building_CoinGenerator_TaniumConduits. With Length as the end value, every tech from that value to the end of the enum is now checked against ResearchedTechs, so I am updating the comment to match. I need to confirm that sharing those later techs is intended, because it widens what a race can pass on.

Several names have changed on other types. Armada no longer uses ShipCount, so the checks for idle, empty and borrowable defense armadas now test BasePowerLevel against zero. Difficulty is now StrategicDifficultyType. World's GoodInfluenceThreshold and BadInfluenceThreshold are replaced by the Neutral entry of InfluenceRangeType: its MaximumValue is the friend boundary and its MinimumValue is the enemy boundary. The comparisons stay the same, <= for friends and >= for enemies, so a race sitting exactly on a Neutral edge is still skipped. I should check that those edges equal the old thresholds. The consequence types become InfluenceChanges and BetrayalAmountChange, matching the renames Contract is picking up.

Two signatures change to make call sites simpler. GetIsStillAlive now takes an optional flag called captive that defaults to true. Any caller that passed the old parameter name as a named argument will break, so those calls need a search. ShiftInfluence gets DoPredictionOnly defaulting to false, which matches the defaults being added to EndAction and DoCompletionLogic. I am also adding a small private nested class, AIUtilityHelpers, for fleet decisions. GetIsCloserMetaNodeThan compares two nodes by their GetDistanceTo the target, with the flag false, and is strict, so ties keep the current best. DebuffPeltianFleetsToDestroyPercentage calls LosePower(1) but does nothing when BasePowerLevel is 1 or less, so it never removes the last point.

Tests should check the following. The Obscura reset sets ObscuraHatred to 3000 for every race and every other influence or attitude factor to 0. The influence sum still starts at HatredFromFirstRace and subtracts negative factors. The ShipPriorityType tallies contain exactly the keys they did before. The defend-planet borrowing logic skips armadas whose BasePowerLevel is zero. The Peltian debuff leaves a one-power armada at 1. Beyond this file, the other RaceState partial is already having its COUNT loops converted the same way.